On StoreDetailsPageViewModel, the GetDirections intent and the Location feed are rebuilt every time they are read. The command attached in the constructor and later reads therefore get different instances, and none of them is released with the view model. Each should be one stable instance, bound to its view model and disposed with it.

Right now both members are expression-bodied, so every access calls GetIntent or GetFeed again. The ActiveCommands builder attaches one GetDirections instance, and anything that reads the property later gets another. Since feed-store disposal has nothing to release for them, nothing ties them to the view model's lifetime. I'm making them get-only properties initialized once. Their initializers can't use `this`, so each lazy needs its owner supplied afterwards. In the generated feed-store part, when `__feedStoreState` first moves from 0 to 1, I cast each property through `object` to `ISupportLazyOwnership<StoreDetailsPageViewModel>` and call SetOwner(this).

In the disposing branch I cast each to IDisposable and dispose it, null-conditionally. That requires Intent to implement IDisposable, with an empty Dispose. The view model's constructor must call Initialize() after the command is attached. Attaching already reads GetDirections before its owner is set, so its value must not be forced until later. CollectionFeed's Source also needs to be readable before ownership is set. A test should check that repeated reads return the same instance, that directions run with the current Location, and that disposing the view model disposes both.